The revision number read from the assembly version is wrong when the major version has two or more digits. For a version like "10.0.1439.0" it should give 1439, as it does for "1.0.1439.0", so anything using the revision gets the right number.

`getRevision` should return the third part of the version string. It takes everything after the second dot, then cuts that at the next dot. It finds the "second" dot by searching from a fixed index of 2. That works only when the major part is one digit, as in "1.0.1439.0", where index 2 is past the first dot. For "10.0.1439.0" or "100.0.…", the search from index 2 lands on the first dot. The result is the minor part instead of the revision.

The fix is to start the search one character after wherever the first dot actually is. This handles a major part of any length, and the minor part was never the problem. A string with no dots still ends in a substring call with a negative length, so it falls into the existing catch, as before. I'll also update the doc comment, which currently states the index-2 assumption.

Tests should cover "1.0.1439.0", "10.0.1439.0" and "1.12.1439.0", each giving 1439.